The test that takes a new job through basic measurement (station TS1 with backsight BS1, then point P7 due east, 50 m level) and exports it as surveyor raw sits among the communication-level measurement tests. It drives the instrument form through long chains of raw reflection, and its readings carry no explicit times. It belongs with the other screen-walk tests, written the same way they are. Its readings should have a clear order in time, and it should pin down the station line and the side-shot line in the export. The map-layer test next to it should also run with a status bar in place.

Today the export test lives in a file otherwise about measurements arriving from the instrument. It builds its backsight and its reading with AppJob.Measure. It reaches the private combo boxes comboBox_NameInst and comboBox_NameBS through typeof(BaseInputRawInstForm).GetField with a hand-built BindingFlags value. It invokes Event_ButtonOK_Click through GetMethod and Invoke, passing the sender and EventArgs by hand. That is why that file needs System.Reflection, System.Windows.Forms, System.IO, DataExchange and the UIParts test namespace. The test is really a walk through forms: the instrument-station dialog, then the coordinate-record page as BasicMeasureRecordFlow.SaveCoordData uses it, then ExportForm.ExportData's path. It belongs in the file of screen-walk tests, which already has the Get and Call helpers for private members, and UiScript.

I'll move it there unchanged in intent. The form steps will use Get<Control>(inst, ...) and Call(inst, "Event_ButtonOK_Click"), so the test no longer spells out BindingFlags or the base class that declares the fields. Once it is gone from the old file, that file can drop System.IO, System.Reflection, System.Windows.Forms, DataExchange and the UIParts test namespace. The receiving file gains only the DataExchange using, for DataExchangeParam, ExportFormat and StreamType.

The readings need explicit times. Both the backsight and P7 come from AppJob.Measure now, and I don't want the order in the log or the export to depend on how that helper stamps them. It probably matters because the surveyor-raw writer reads the log and may sort or pair records by time. A small local Reading helper will take degrees and metres plus a DateTime, convert the angles to radians and call TSRawData.SetData. The backsight reading will be stamped two seconds ago and P7 one second ago. That way the station is strictly earlier than the shot and both lie in the past. I'd rather not lean on what AppJob.Measure does with time. Another test may want a station-then-shot job, so I'll split the form-driving half into a StationAndReading helper that takes the DataCenter and the reading and returns the SurveyBasicData. The test body is then only the export.

The export half stays as it is. The log writer is closed before DataExchange.Export reads the log, and it is recreated with LogWriter.Create afterwards. This keeps the job usable until AppJob disposes it, and the export sees a closed file, as ExportForm's path does.

Separately, the existing test in this file that builds a MainModulePageManager to check map layers will get a HardStatusBarForm from MenuWalkTests.NewStatusBar(). It sits in the same using chain as the message-box timer and the manager, so it lives for the manager's lifetime. The page manager probably expects a status bar to exist, as it does in the running app. I'll follow the other menu-walk tests here rather than build a new bar by hand. I still need to look at whether the order of disposal matters.

The test should pin down the two lines a surveyor-raw reader relies on. The first is the station record with instrument TS1, an empty field, then backsight BS1: "ST,TS1,,BS1,". The second is the side shot for P7 with height 1.600 and slope distance 50.000: "SS,P7,1.600,50.000,". I'll match on prefixes with Assert.Contains. Later fields such as the angles and the time stamp depend on formatting I don't want this test to freeze.